Sharing a ride with Strava or TrainingPeaks can only be exercised against the real services, so sign-in, upload and sign-out cannot be tested automatically. We need a way to point the app at a local server that stands in for those web services, leaving normal use unchanged.

Today the service addresses are passed straight through. The authenticator wraps the authorize and access-token URLs in Uri objects as given and keeps the deauthorization URL verbatim. The file uploader stores its URL unchanged. A test therefore has nothing to intercept. Rather than give each uploader or authenticator its own override, I'll add one static setting in CGlobal plus a helper that maps an address. When the setting is null or empty, the helper returns the URL untouched. Otherwise it joins the trimmed base, the original host and the path with query. Keeping the host in the path lets one local server tell the two services apart.

The redirect URI is local and must stay unmapped. Callers in the authenticator and the uploader each have to route their URLs through the helper. Other places that build service URLs probably need the same treatment and still need a look. Tests should set the base address, fake the sign-in, and upload to both services. They should check that the stored file matches byte-for-byte, that an error reply counts as a failed upload, and that sign-out invalidates the login. Dispose must reset the setting to null.